Some local names in the trailer/cinematic code say the wrong thing and make it slow to read. The lab logo texture is called `sug`. The lamp array is called `lampXZ`, but it holds full 3D positions. In the raycast loop, `hit` is a float distance while the actual RaycastHit is called `ray`. The cousins' shot spot is just `gc`. I want each of these names to say what the value is. Behaviour, framing and timing of every shot must stay exactly the same, because these cinematics are tuned by eye.

These are naming problems, not logic problems. The end card loads the Lantarel Labs texture into a variable called `sug`. That name says nothing about the texture. The pill-sizing code then repeats it four times in one expression that computes height as 480 times height over width. A reader has to scroll back to the Resources.Load call to learn that `sug` is the logo. I'm renaming it to `labsLogo`. The load path, the pill geometry and the aspect-ratio arithmetic stay untouched.

In `Scout`, the array of point-light positions is called `lampXZ`. That name is actively wrong. The values come from `transform.position`, so they are full 3D positions. The later count compares `(l - mid).sqrMagnitude` against 8 * 8 in three dimensions, so lamp height does count. Someone trusting the name could "fix" the distance test to ignore Y and change which spots score as lit. I'm calling it `lampPositions` and leaving the filter and the comparison alone: point lights only, not under a `Monster`, within 8 m of the midpoint.

The sixteen-ray loop names things backwards compared with normal Unity usage. The RaycastHit out parameter is `ray`, and the float distance (30 on a miss) is `hit`. I'm swapping to `hit` for the RaycastHit and `dist` for the float. I need to confirm that no other `hit` is in scope inside that loop body, so the `out var` does not shadow or clash with anything. I also need the best-length update to keep the same strict greater-than comparison against `bestLen`. If that became greater-than-or-equal, ties would resolve to a later direction and spots would shift.

In the cousins sequence, `gc` comes from `TakeSpot(12f)` and is used for the camera position, the look target, the right vector, all four cousin placements, and the per-frame walk. I'm renaming it to `cousinSpot` at every use. The numbers stay identical: the 11 m cap, `len - 1`, the 1.5 and 1.3 heights, the lateral offsets, the back offsets and the 1.4 m/s walk. I'm deliberately not renaming `c`. It already means the centre anchor in the end card and the loop variable over cousins when rotating tags. Touching either risks a capture or shadowing mistake and gains little.

The same clean-up runs across the sibling scripts. The lamp record class `L` in HouseLights collides visually with its loop variable `L`, so it becomes `Lamp` with `lamp` as the loop variable. The menu anchor `art` is really a top-left anchor, so it becomes `TL`, and `arx` becomes `listX`. The cine look state `cy`/`cp` becomes `lookYaw`/`lookPitch`, and its doc comment must be updated to match. Those should go in together so the naming convention is consistent. Anything else in the project referencing these privates probably doesn't exist, since they are locals or private fields, but the compiler will confirm it.

Since nothing observable should change, the test is simply that the project compiles cleanly and the cinematics play identically. The thing worth pinning is that `Scout` returns the same spots, directions, lengths and light counts on a fixed level before and after the rename. Running the trailer sequence should also show the same cousins framing and end card.